The wallet login and menu controller is hard to read. Its local variables have names that say nothing about what they hold or that clash with C# conventions: a login-type flag is called `WalletX`, a list of company ids is `WhetherNotify`, a save result is `b`, and a wallet-info object is `adminId`. A private helper is named `CtWalletKey`, which is cryptic. A couple of spots add a throwaway alias or temporary variable for no reason. I want these names and spots to describe their purpose, with no change to behaviour, responses or log output.

This controller builds the logged-in user model, assembles menus, reports whether the current company should get notifications, handles password changes and logs in by code. All of that works. The trouble is that several locals are named in ways that hide what they mean. In the mini-program login path, `WalletX` holds either 2 or 1 depending on whether `employee.Model.CompanyID` is 1, and it is then passed as the first argument to `BusesCommon.MicroLogin`. It is really a login type, so I'll call it `loginType`. `IsPartner` is also PascalCase, but I'll leave it alone this time and keep the scope tight.

In the menu action, the variable named `adminId` is not an id. It is whatever `GetWalletIdV2()` returns, and the code only reads its `Type` bits to compute `isAdmin`, so `walletInfo` is more honest. In the notify check, `WhetherNotify` holds the list of company ids read from the Redis parameter "钱包_WhetherNotify_CompanyId", so `notifyCompanyIds` fits. In the code-login path, `b` is the result of `UserUtility.SetRedisHash`, so `saveResult` fits. `LoginSilentTime` becomes camelCase `loginSilentTime`. In the password update, the `Result` is confusingly called `response` right before being wrapped by `GetResponse`, so I'll rename it to `result`.

Two spots carry needless indirection. `CreateMenu` assigns `menulist` to `menus` and then adds to and returns the alias. Since it is the same list reference, I can use `menulist` throughout. Near the end of the file, a `Response` is built into a local and returned on the next line, so I can return it directly. In the login-info action, the result of the wallet-key helper goes into `responseResult` and is then returned. I can return the call directly, because `responseResult` is not read after that point on this branch.

The helper `CtWalletKey` becomes `GetLoginInfoByWalletKey`. That describes what it does: it falls back to `GetWalletIdV2()` to produce login info when no employee is present. It is private, so the only callers are in this class. I still need to search the class for any other reference before renaming, although the one call site in the login-info action is probably the only one.

One thing I deliberately keep is the anonymous-object property name in the "Back4--7" debug log. It stays `WalletX = loginType`, so the logged payload keeps the same key. Anyone grepping or parsing those log entries sees no difference. I could rename that key too, but that would be an observable change, and this work is meant to be purely internal. The same goes for every Redis key string, menu entry and message text: none of them are touched. A sibling controller gets the same kind of cleanup, where `p` becomes `param` in the link-man update. That keeps naming consistent across the controllers in this change.

Since nothing observable should move, a test should pin down equivalence rather than new behaviour. The menu action should still return three entries for a non-admin wallet and four, with "账户设置" last, for an admin. The notify check should still return "True" only when the company id is in the Redis list, and "False" when the list or the login info is null. The login-info action should still hand back the wallet-key response when there is no employee. For the mini-program path, `MicroLogin` should receive 1 and false when `CompanyID` is 1, and 2 and true otherwise. Finally, a test should confirm the project compiles with no remaining reference to the old helper name.